The menu tag values in SCUserInterfaceMenuTags need to move from the 2560010–2560190 range into a new block starting at 5700100. Tags in the old range can collide with tag values used by other tag enums in the project, so a lookup by tag can return the wrong node. Every UI element keeps its name and its relative order, and tag lookups should stay unambiguous across the whole UI.

Today SCUserInterfaceMenuTags gives each menu element an integer tag from kAccountMenu = 2560010 up to kTopMenuBar = 2560190, in steps of 10. The symptom is tag collisions. The old block probably overlaps or sits too close to values that other tag enums or hard-coded numbers use, so a lookup by tag can land on the wrong node. I want one dedicated range for this enum. It starts at 5700100 and steps by 100, so it ends at kTopMenuBar = 5701900. The wider step leaves room to insert new menu tags between existing ones later without renumbering. I keep the member names and their alphabetical order exactly as they are, so code that refers to the enum members symbolically needs no change.

I am moving the whole block rather than patching only the colliding entries. Partial fixes tend to leave the enum half in one range and half in another, and the next addition collides again. The risk is anything that stores or compares the raw numbers. That could be layout or scene data, serialized state, or code that casts ints back to this enum. Those places need a look and must be updated together with the enum, because the other changed files probably carry exactly those references. A test should assert that every value in this enum is unique, and that none of them overlaps any other tag enum the UI uses.